The SharePoint upload routine is hard to read and maintain because its local variable names mislead. The library title from the upload record is called `siteRelativeUrl`. Two variables are named almost the same, `myFolder` and `myFoldr`, and a third, `myfolder`, differs only by case. The target file URL is called `lib`, and the uploaded file handle is `fil`. Anyone changing the path-building or check-in logic can easily use the wrong variable. Please rename these locals so each name says what it holds. Upload, overwrite and check-in behaviour must stay exactly as it is.

The routine splits `uploadRecord.LibraryPath` on '/' and drops blank segments. It takes the first segment as the list title for `site.Lists.GetByTitle`, even though it is stored in `siteRelativeUrl`. It rejoins all segments into `myFolder`. If that joined path contains a slash, it cuts everything from the first slash onward into `myFoldr`, which holds the subfolder part with a leading slash. It then loads the list's root folder `ServerRelativeUrl` into `myfolder`. It builds the target URL `lib` from root URL, subfolder and file name, and tries to delete any existing file there, ignoring any error. Finally it uploads the file with `SaveBinaryDirect`, fetches it back as `fil` and checks it in as a major version. Having `myFolder`, `myFoldr` and `myfolder` in one scope, each holding a different thing, is a trap waiting for the next edit.

I am choosing pure renames: `libraryTitle`, `libraryPath`, `subFolder`, `libraryRootUrl`, `fileUrl` and `uploadedFile`. Every expression, condition and call stays the same, so behaviour cannot drift. I am leaving other oddities alone, such as the second `ClientContext` `ctx` used only for `SaveBinaryDirect` and the empty catch around the delete. Changing those would alter runtime behaviour and belongs in a separate, deliberate change. Since the variables are method-local, nothing outside this method needs to change. I still need to confirm that no new name collides with another local or field in the method.

The edge cases stay as they are. A single-segment library path leaves `subFolder` empty. A multi-segment path keeps its leading slash, so `fileUrl` is still built correctly. A test, probably against a fake or integration SharePoint site, should check that a file uploaded to a nested library path lands at the same server-relative URL as before, overwrites an existing file and ends up checked in.